Scalar parameter types check their generic type argument in different ways. The range class uses ThrowIf.BadArguments.IfNotSpecifiedExplicit, and sibling types use other helpers. An unsupported T should be rejected the same way everywhere, at construction, so the behaviour stays consistent. The namespace imports here should also resolve without ambiguity.

Right now the range constructor calls ThrowIf.BadArguments.IfNotSpecifiedExplicit(typeof(T), GetType().Name) before it stores any value, so an unsupported range type fails early. The sibling classes in this namespace call ParameterTypeCheck.Verify or ProtoBufCheck.CheckCanBeSerializedInFull for the same purpose. Three entry points for one rule can drift apart. I'm routing every one of them through a single ParameterTypeChecker.CheckParameterType(typeof(T), GetType().Name) call. Only one place then decides which types are allowed. The checker keeps the same call shape, with the type and the owning class name. The call stays first in the constructor, ahead of the string special case, so the fail-fast order is kept.

The file sits inside DeviceModel.ParameterModel.ScalarParameter. A relative "using DeviceModel.X" could probably bind to a nested name, so I'm qualifying those imports with global::, as in some of the other files. A test should construct a range with a supported T and an unsupported T. It should assert that the unsupported case throws and that the error names the class.